The forms test fixture's loader cannot back choice-list tests. When it copies the server data folder into the app's server data directory, it skips any files in subfolders. The lists it stores locally cannot point back at the test server either. Server-filled choice lists, which depend on the record's position, therefore cannot be exercised end to end. The loader should make both static and server-served lists available.

Today Load copies only the top-level files of the fixture's server folder into app.ServerDataDir, using Directory.GetFiles without recursion. It keys each target on the bare file name. Server responses for lists probably need to sit in nested paths, so they never reach the server. Each list JSON under the lists folder is read and put into LocalStoreHandler as is. A list that the server fills has a SourceUrl, but the test server's URL is only known at run time through app.ServerUrl, so a JSON file cannot hard-code it.

My fix is to walk the server folder with SearchOption.AllDirectories and rebuild each file's path relative to that folder under ServerDataDir, creating directories as needed. For lists, I read the model and replace a {SERVER_URL} placeholder in SourceUrl with app.ServerUrl before storing it. A null SourceUrl, which is the static-list case, stays null through the null-conditional. The picker field type also has to be registered with the control map, and a new test should pick choices from both static and server lists and check the resulting values.